The mouse handlers of the custom scroll bar control are cluttered with redundant casts. Each `GetPosition` call casts `this` to `UIElement`, and the `sender` comparison casts `ProgressValue` to `object`. These casts add noise and make the drag logic harder to read. Tidy them up without changing how clicking or dragging the thumb behaves.

Three handlers take the mouse position with `e.GetPosition((UIElement)this)`: the left-button-down handler, the left-button-up handler, and the move handler that computes `xOffset`. The down handler also tests `sender.Equals((object)ProgressValue)`. The control is a WPF element, so `this` already converts implicitly to the `IInputElement` parameter that `GetPosition` expects, and the cast adds nothing. `Equals` takes an `object`, so casting `ProgressValue` upward is also a no-op. Removing the casts leaves the same method calls and the same reference-equality check. `CurrentScrollPosition`, the thumb-margin bounds test, and the reset of `MovingObject` on button-up keep their current logic.

I'm not rewriting the comparison as `sender == ProgressValue` or restructuring the handlers. Keeping `Equals` makes this a pure cleanup with identical semantics. No other file needs to change. A useful check afterwards is that clicking outside the thumb on `ProgressValue` still moves it, and that dragging still follows the pointer by the same offsets.